Casting a power shakes the camera, and that shake lifts where the player aims for a while afterwards, so a follow-up cast can miss. The tests hide this by zeroing the camera's shake through reflection. Aim should stay true after a cast, and the tests should not need that crutch.

Right now this test class resets `GameCamera.m_shake` to zero through `AccessTools` in its setup. It does the same inside `LookAt`, so every aimed cast starts from a still camera. `SecondPowerTests` does the same in `Dispose` and before the Command and Loki taps. The comments say why: a cast's shake lifts the aim. That is a real gameplay problem that the tests have been papering over. Once the aim stops drifting with camera shake, which probably happens in the mod's aiming code and still needs a look there, these resets are dead weight.

I'm removing the `Steady` helper, its calls in setup and `LookAt`, the `HarmonyLib` import that only it used, and the matching helper and calls in `SecondPowerTests`. Keeping them would hide any return of the bug. The existing tests that cast one power and then aim another should now pin it down. This holds only if they pass without the camera being stilled between casts.